When a touch ends, the swipe handler in `TouchInput` works out three times whether the movement was mostly horizontal or mostly vertical, using the same long comparison each time. It is hard to read, and the copies could drift apart if one is edited. The axis should be decided once and that one answer used everywhere. Swipe detection and log output must stay exactly as they are.

On `TouchPhase.Ended`, the code reads `current` from the touch and compares `Mathf.Abs(current.x - previous.x)` with `Mathf.Abs(current.y - previous.y)` three times. The first picks which axis delta becomes `touchDelta`. The other two, one in each sign branch, pick the horizontal or vertical label. Neither `current` nor `previous` changes between these checks, so all three always agree. I plan to compute one local `horizontal` boolean right after `current` is set and use it in all three places. Keeping a local inside the method is the smallest change. A field or helper method is not needed, because the value matters only for this one touch end.

The edge case to keep is the tie. When both absolute deltas are equal, the strict `>` makes the result false and the swipe counts as vertical. The single boolean keeps that rule. The `comfort` threshold still compares against `Mathf.Abs(touchDelta)`, so short moves are still treated as taps. The labels and log calls inside the branches do not change. A test should check that every case logs the same thing as before: a mostly horizontal swipe each way, a mostly vertical swipe each way, an exact diagonal tie, and a move below `comfort`.